Every data-access method in the utility classes repeats the same steps: build a connection from the connection string, build a command, open, execute. GetTemplates is one of these. The repetition makes these classes noisy and easy to get subtly wrong. Each query method should state only its SQL and arguments.

Right now GetTemplates builds an OleDbConnection from ConnectionString.GetConnectionString(), wraps the TemplateID/Name/Folder query in an OleDbCommand, opens the connection and returns ExecuteReader with CommandBehavior.CloseConnection. That way closing the reader also closes the connection. The same block is copied across the other utility classes. Some copies add positional "?" parameters, some run scalars, and some detail methods open a reader without CloseConnection and then close the connection by hand. I want one shared helper that takes the SQL plus parameter values, with reader and scalar variants. I'll pull it in with a static using so call sites stay short, instead of a base class or per-class private methods.

For this file, the helper's reader has to keep the CloseConnection behaviour. Callers of GetTemplates probably only close the reader, and dropping that flag would leak connections. The detail methods elsewhere stop closing the connection themselves, so they depend on the same guarantee. A test should check that closing the returned reader leaves its connection closed, and that the query still returns templates ordered by TemplateID.